The list-picker dialog has three faults. In single-select mode, clicking a heading or other non-selectable entry becomes the reported result. After entries are removed from the selections list, the remaining items keep stale ordinal positions. Deeply nested choices are sometimes placed under the wrong parent in the tree. Single-select results should reflect only selectable entries, selection order should stay consistent after removals, and the tree should mirror the real hierarchy.

Today the tree click handler sets m_nLastSelectedIndex = nChoiceIdx on every click, even when lpn.IsSelectable is false. Single-select mode reads its result from that index, so clicking a group header silently replaces a valid pick. I will guard the assignment with lpn.IsSelectable and update the result comment to match. In the remove handler, items come out of lstSelections, but each remaining ListPickerNode keeps its old SelectedIndex. That leaves gaps and out-of-range positions for whatever later consumes SelectedIndex, probably the preselection check during tree building and the result ordering. After the removals I will renumber every remaining item to its list position. Renumbering after the loop is simpler than adjusting indices inside the loop.

In tree building, the branch that walks tnPrev up while decrementing nPrevLevel and then adds the node never resets nPrevLevel to lpn.Level. Later siblings and children are then compared against a stale level and attach to the wrong parent. I will set nPrevLevel = lpn.Level right after the add. Tests should cover three things. A click on a non-selectable node must leave the single-select result unchanged. Removing a middle item must yield SelectedIndex values 0..n-1. A sequence of deep-shallow-deep levels must nest correctly.